After a player watches an ad to skip the special mission cooldown, the other worlds' special mission panels are not reliably told about it. The maps of worlds not currently on screen are inactive, so their panels can be missed, possibly with an error. Every world should learn the cooldown is over, and the pending farm notification should still be cancelled.

When the ad finishes, the code sets the last special mission time to DateTime(1,1,1) and calls HeyEveryoneIWatchedAnAd. That method collects one SpecialLevelSelection per entry in WorldsManager.WorldsNewUI, then loops over them. Today it collects them with GetComponentInChildren, which by default skips inactive objects. Only the shown world's map is active, so the other entries probably come back null. The loop then fails on those nulls or misses those worlds. The clock start already finds the panel at child index 1 of each world, whether that world is active or not.

I could pass includeInactive to GetComponentInChildren. I would rather use transform.GetChild(1), the same lookup the clock start uses, so both rely on one stated layout. That layout still needs a look across all world prefabs. I also move CancelFarmNotification ahead of the broadcast, so a failure while notifying worlds cannot leave the notification scheduled. A test should open the menu with several worlds, only one shown, and finish an ad. It should check that every world's selection is reached without an exception and that the notification is cancelled.